When opening a map fails, because the file is locked or its XML is malformed, the editor is left in a bad state. The window still treats the chosen file as the current one, so the next Save quietly writes the now empty map over it. A malformed file is not reported as a failed open, and the wait cursor can stay on. After Open Background Image, the toolbar Open also still shows the image filter. A failed open should leave an untitled map, so Save asks where to save, and both Open commands should always offer Combat Grid files.

Right now both open handlers, _OnTSFileOpenClick and the menu one, store _OpenDialog.FileName in _FileName before they call _Grid.Load. They catch only IOException. Load clears the map before it reads the file, so when it fails the map is empty while _FileName still names the user's file. The next Save does not ask for a name and writes that empty map over the file. An XmlException from a malformed file is not caught at all. When an IOException is caught, the cursor is not reset to Cursors.Default. The save path has the same cursor problem in its IOException handler. Open Image sets its own filter and title on the shared _OpenDialog. The menu Open puts the map settings back, but the toolbar Open does not, so it keeps whatever the last use left.

I'll keep storing the name before the load and clear _FileName in the catch. That leaves the map untitled, which matches what Load leaves behind anyway. Both handlers will catch IOException and XmlException through an exception filter. A bare catch of Exception would hide real bugs, and the filter lets everything else propagate. Each catch also resets the cursor. The monster-loading catches get the same filter so a bad monster file is reported too. The toolbar handler will set DefaultExt, Filter and Title the same way the menu handler does. Its doc comment has to change, because today it says the toolbar Open does not reset the filter. The comment in Open Image that makes the same claim also needs updating.

The test has to force a real IOException. Holding the file open with FileShare.None does that without needing a bad file. Before the loop it cancels an Open Image, so the dialog really carries the image filter. Then, for both "_TSFileOpen" and "_MIFileOpen", it checks three things. The filter combo reads "Combat Grid files". The error message box is dismissed. Save brings up a file dialog instead of writing, and the file on disk still reads "kept".

The file and message dialogs are matched by type name ("DialogForm", "MessageBoxForm"), because the test probably cannot refer to those types directly. So I'll generalise Answer<T> into a version that takes a predicate, and keep the typed one as a thin wrapper over it. A small AnswerFileDialog helper types the file name into the last plain ComboBox and presses a button by its text. The temp file is deleted in a finally block.